The level playthrough tests are hard to read and fragile. Each step is buried in casts like (NavButton)SceneFile.Get(AwaitPanel(Find<T>()), "_nextButton"), and every test repeats the same wait-for-panel and reflection boilerplate. I want these tests to read as a plain script of what the player does, with panel waits, private-field reads and drags each written in one short, typed form. The same helpers should be shared by every level playthrough test so new chapters are cheap to cover. What each test exercises and asserts must not change, including the hand-on check at the end.

Right now MovingOut3LevelTests derives from LevelTest. It reaches serialized private fields through SceneFile.Get, which returns an untyped object, so every call needs a cast like (NavButton) or (Component). It waits for panels with AwaitPanel(Find<T>()) and drags with Carry. The MovingOut3 flow runs title, then each room's "his" item dragged to the box tray's _boxPanel, then the map, the box flaps, the couch and the level end button. That flow is fine. The problem is noise. The same casts and nesting show up in the MovingIn3, MoveOn, MovingOut2 and Inspiration tests, so the fix belongs in a shared base and not in local helpers in each file.

I'm moving these tests onto a LevelPlaythroughTest base. It gives a generic Field<T>(obj, name) for typed field reads, Reach<T>() and Reach(panel) to find a panel and wait until it is shown, and DragTo for dragging. Field<T> takes any object, so nested reads like MoveOn's _tray stay possible with Field<object>. Reach returns the panel, which lets the wait happen inline where the code once wrapped AwaitPanel(Find<...>()). Some of the other files use that returned value. In MovingIn3 the scroller comes from a field and is passed to Reach(panel) directly, so the instance overload has to accept any panel type there, ContentScroller included.

For this file the rewrite should be one for one. The title's _nextButton, the _boxPanel lookup, each room reached in x order before the one-second Play, the map's _map dragged to _gridBottom, SwingBoxFlaps on the reached box panel, the couch's _nextButton, then _levelEndButton and AssertHandedOn(Scenes.scene_movingout3). The box lookup still uses a bare Find because the tray is not a panel the test waits on. Nothing new needs testing. The test itself is the check: it should still pass end to end, and a misnamed field or a panel that never shows should fail with a clear message and not with a cast exception.